The preferences test class currently includes a full persistence round-trip: it writes preferences, switches the settings folder away and back, and reads the file again. That scenario should leave this class so the class keeps only focused checks, as other test classes are being trimmed the same way.

ChangedPreferenceIsReadBackFromItsFile points the SettingsVariable environment variable at a fresh folder from newFolder. It checks that Language defaults to "en", then sets Language to "fr" and IsRegistered to true. It switches to a second fresh folder and expects "en" again. Finally it switches back and expects "fr", IsRegistered true and Mode "Basic", and the finally block calls restore(saved). So the test depends on PreferencesData reloading from whichever folder the variable names on each access. That makes it an end-to-end persistence scenario rather than a narrow unit check. The printing, upgrade and documentation test classes are being cut back in the same way, and the update check test now points to Online/UpdateCheckAtStartTests.

I am taking out only this one test. RecentProjectGoesFirstOnceAndTheListKeepsTen still uses SettingsVariable, newFolder and restore, so those helpers stay, and its [Fact] attribute must stay in place. I still need to confirm that the reload-from-file behaviour is covered somewhere else, probably in the group that takes these scenario tests, so the coverage is moved and not lost.